In the SC2CoreService wrapper, the set-config handler calls its two arguments DoEjectMode and PrintTO, although smart.SetConfig takes a generic key and value. One status-check path also returns a bare hex error code. Both are misleading. The code should use names and error codes that match the library API.

The config handler reads up to two integers from func_args, with defaults of 14 and 0. It passes them to smart.SetConfig. The locals are named DoEjectMode and PrintTO, which suggests the function only sets an eject mode and a print timeout. The call is actually a general key/value setter, so the first argument selects which setting the second one applies to. I'll rename them to key and value. The defaults, the null checks, the casts and the "failed" message stay the same, so behaviour does not change. A test should pin that down: with no arguments, SetConfig still receives 14 and 0.

In the 81-group path, when bit 32 of status81[0] is clear, the code returns the literal 0x8000004B. I'll return RFError.SM_F_RFCONNECT instead. Before that, I need to confirm the constant really equals 0x8000004B so callers comparing codes see the same value. I should also check that its type converts implicitly to uint. A test can assert the return code when bit 32 is clear.